Two part behaviours are wrong. A scroll box that is hidden still closes a scroll view it never opened, which logs a GUI error every frame. Generated terrain heights fall outside the engine's 0-to-1 height range. Hidden scroll boxes should draw cleanly, and terrain heights should stay within that range.

The scroll-box test already drags the list and checks where the "row" label ends up. It says nothing about visibility. When `visible` is false, the draw path probably skips beginning the scroll view but still ends one, so the GUI stack goes out of balance and "gui error" shows up in the log. I need the end to follow the same condition as the begin. A check that only suppresses the error would hide the mismatch rather than fix it. The test should hide the list, run one frame, and assert that nothing was logged as "gui error".

The terrain test currently requires a spread greater than 1, and that requirement only holds when heights leave the engine's 0-to-1 range. The corner values seed the fractal, so seeding them in range should keep the rest in range too. I'll probably need to scale wherever the seeds are chosen. I'll loosen the spread check to max greater than min and keep the no-zero check. I'll also pin each of the four corners of the 33×33 grid to the range 0 to 1.